The API's 500 responses currently append the caught exception to the error text: the full ToString output with stack trace and SQL details, or just the message in some places. Callers should get only the fixed text, such as "Error creating record", with the same 500 status. Server internals should not reach anyone calling the API.

In this controller every catch block returns StatusCode(500, "Error creating record" + ex). Concatenating the exception calls its ToString, so any failure inside the try puts the exception type, message and stack trace into the body. That includes a failed connection open, an error from the procedure, or a bad cast. Other controllers do the same thing in slightly different forms: ex.ToString(), ex.Message, an interpolated $"Error creating record", and StatusCodes.Status500InternalServerError or a cast HttpStatusCode instead of 500. The fix is to return the literal text alone and leave each status code and wording as it is, including the "Error inserting record" variants and the misleading "creating" on reads. The catch (Exception ex) clauses stay as they are. The exception detail no longer goes to the caller, and whether it is logged anywhere else still needs a look.

This has to be done across all controllers, not only this one. Comments that say the body carries the full exception text must be rewritten or dropped so they match the new behaviour. The existing Miscellaneous test only checks for the 500 status. It should also assert that the body equals exactly "Error creating record", which proves nothing of the exception is appended.